Several debugger-session problems need fixing together. A caller that sends only the fixed peer prefix as its session token is treated as a forwarding peer node, when it should be rejected with Debugger_CannotJoinSession. The IDE polls for debug events with its own session token, but that call is turned away with a caller-type error. Starting a session with no user name fails with a null-reference exception when it should return the wrong-user or public-area-busy error. Peer forwarding has to keep working once the peer check is tied to the session.

Today `GetCallerType` returns `CallerType.Debugger` whenever `debugSessionToken == DebuggerToken`. That value is a fixed prefix, so anyone who knows it counts as a peer node. The check has to include the live session: a peer caller should send `DebuggerToken + Debugger.debugSessionToken`, and only that combined value should match. It must match only while `Debugger.debugSessionToken` is non-null. Otherwise, with no session, the bare prefix would still match. The other way would be a separate shared secret between nodes. Reusing the session token the nodes already know is simpler. So the Evaluate forwarding through `GetDebuggerWebService(...)` must send the combined token. Other forwarding calls that still send the plain `DebuggerToken` probably need the same change, and I still need to check them. I also need to confirm that the peer node holds the same `Debugger.debugSessionToken`.

The entry point near the top of that region rejects any caller that is not `CallerType.Debugger`. It should accept `CallerType.ServiceStudio` instead, so the IDE can poll for events with its own token, as the GetDebugEvent test case expects.

In the session-start path, `userName.ToLower()` is called without a null check in both the PAName branch and the loggedUserName branch. A null user should count as a mismatch and return the matching error. The tests should cover three things: the IDE polling `GetDebugEvent` with its token gets an XML reply, the wrong token is refused, and the bare "Debugger" prefix is refused with Debugger_CannotJoinSession.